The GSTR-1 HSN export stops short. It writes the cleaned HSN CSV for the chosen type (B2B, B2C or all types), but it never turns that file into the JSON the portal needs.

I want the export to produce a JSON file named from the GSTIN, the HSN type and the return period. It should carry the supplier GSTIN and return period. B2B rows should go in one HSN section and B2C rows in the other, and a section with no rows should be left out. The intermediate CSV should be removed afterwards. If the data is missing or bad, the user should see a clear error instead of a silent failure.

After the CSV writer is disposed, the export already calls a JSON step with the HSN type, but nothing implements that step yet. So I need a method that reads `HSN{hsntype}_Cleaned.csv` from `getpath` and writes `{TIN}_GSTR1_HSN{hsntype}_{finperiod}.json` beside it. The point of calling it only after disposal is that the cleaned file is complete and closed when I open it.

I'll read the file with CsvHelper into `HSNEntry` records. Header matching will be lower-cased and trimmed, and header validation and missing-field errors will be turned off, so small header differences don't break the run. The routing rule depends on the type. For a single type, every row follows `hsntype`. For "ALLTYPE" I read each row's `hsn_type` column, trim it and upper-case it. A row goes to `hsn_b2b` when that value starts with "B2B", and everything else goes to `hsn_b2c`. That means blank or odd values fall into B2C. I prefer one pass that splits into two lists over separate readers per type, because the ALLTYPE file mixes both kinds.

Each list is mapped to `Class.HsnEntryFormatted` and ordered by `rt`. `qty` and `rt` are cast to `Int32`, so any fractional value is truncated. I should also check whether `num` ought to follow the sorted order: it is taken from the row index before sorting. Sections are added to a dictionary only when they have rows. That dictionary is wrapped with `supplierGstin` and `returnPeriod` and serialised indented with Newtonsoft. Once the JSON is written I delete the cleaned CSV. Any exception shows "EITHER DATA NOT FOUND OR WRONG VALUE IS PRESENT" with the title "ERROR - HSN" plus the type.

Tests should cover three runs:
- An ALLTYPE file with mixed rows gives both arrays, each ordered by rate.
- A B2B-only run gives only `hsn_b2b`.
- An empty section is left out entirely.

They should also check that mixed-case headers still bind, that the CSV is gone after success, and that a missing file shows the error box without creating a JSON file.